In the network-change handlers, the local holding the result of the physical-path lookup is called `now`, which reads like a timestamp rather than a route. The names should say what the value is, so the route-switch logic reads clearly, with no change in behaviour.

When the network changes, the driver's handler asks `NetConfig.PhysicalPath()` for the real path and keeps it in `now`. It returns if that is null. Otherwise it compares the path's `IfIndex` and `Gateway` with `realIf` and `gateway`. If they differ, it deletes the node's host route under the old `realIf`, takes the new gateway and index, and rewrites the crash record. The controller does the same kind of lookup into `now`, compares it with `path`, and passes it to `NetConfig.Kind` for the watchdog report. A reader meeting `now.Gateway` has to stop and work out that `now` is a route, not a time.

I will rename the local in each handler: `best` in the driver, since it is the chosen physical path, and `current` in the controller, where it is set against the stored `path`. I am not touching `path`, `realIf` or `gateway`, because they are state that other code uses. The main risk is missing a use. The deconstruction into `(gateway, realIf)` must still run after `DeleteHostRoute`, so the old route is removed under the old index. Nothing should behave differently, so the existing tests should pass as they are. If one is missing, it should check that a path change deletes the route under the previous interface index and then records the new one.